When a bank withdrawal (a payment-type bank transaction) has posted into the day's automatic accounting document, and that document is open for editing, the withdrawal can still be edited or deleted from its own list. Cash receipts, paid cheques and coffer transfers are already refused in this case. Bank withdrawals should be refused in the same way, so the list cannot change a document that someone is editing.

In both places where a bank transaction is checked against its document, the code looks up the accounting document for the row and, if one is found (not -1), reads its header to decide whether editing is allowed. The Receipt case looks the document up under AC_Fix_AutoDoc.BankReceipt, and the Payment case under AC_Fix_AutoDoc.BankPayment. Payment-type transactions probably post their document lines under a different auto-doc kind, TR_BankTransaction_2_2. If so, the BankPayment lookup never finds the link, AC_DocH_ID stays -1, and the lock check is silently skipped. The fix is to look the Payment case up under TR_BankTransaction_2_2 in both blocks and leave the Receipt case as it is. I am not adding a fallback that tries both keys, because it would hide a wrong mapping instead of fixing it. I should still check whether anything else reads the BankPayment kind for these rows.

The test should create a Pay-type bank transaction type with its own account and post a withdrawal into the day's automatic document. It should then open that document for editing and assert that editing or deleting the withdrawal from its list is refused, just like the other three kinds. The new transaction type also appears in the type list grid, so the existing list assertions there now need to filter to names starting with "Type".